Looking up an enum value by an unknown id crashes today. RpmTriggerLevelVoltageValue.getItemForId, and the matching lookups across the other value enums, throw KeyNotFoundException on any unlisted id. Callers want null back instead, so they can handle unknown or combined device codes without try/catch.

Right now getItemForId in RpmTriggerLevelVoltageValue builds its id map lazily on the first call, then indexes it directly. The doc comment says so plainly: an unlisted id makes the indexer throw KeyNotFoundException, and nothing null is ever returned. The same pattern holds in the sibling enum classes. That includes the status enums, where a combined bit word like 17 or 5 is not a key. I want every one of them to give null for a missing key. I'll test with ContainsKey before indexing. TryGetValue would also work, but ContainsKey keeps the change to one line that reads the same across all the classes.

The duplicate-id behaviour stays as it is: Add still throws during the build. The lazy, unlocked build is also untouched. The comments that promise a throw have to be updated to say null. Callers that catch KeyNotFoundException probably need a look, since they would now get null and could dereference it. A test should check that a listed id still resolves and an unlisted id returns null without throwing.